In the Sudoku maker scene, the pen/notes toggle does not work. Toggling input mode always flips the state held by the regular game's input manager, so the maker's own input handling never enters notes mode. Cells keep taking full numbers instead of pencil marks. The toggle should switch the maker's notes state when the maker is active, and the pen colour and button modes should follow it there as well.

Today both overloads of SwitchInputMode on SwitInputMode go straight to Singleton<UserInputManage>.Instance. They set IsLockInMarkState, call ChangeInputNumButtonsMode, and then recolour the Pen. In the maker scene the live input handler is a UserInputManageSudokuMaker, and it carries its own IsLockInMarkState. The toggle therefore changes state that nothing in that scene reads, and it may also touch or create a singleton that should not be there. I'll look for a UserInputManageSudokuMaker in the scene. If one exists, the parameterised overload sets its flag and button mode. Otherwise it falls back to the singleton. The parameterless toggle, when the maker is present, just delegates with the negated maker state, so the pen-colour logic stays in one place.

GridItem.SetInputMode needs the same preference. Today it reads only UserInputManage, so it has to check the maker first. FindObjectOfType per click is fine at this frequency. The test should select a blank cell, then run "pen" and expect "pen: notes" and no error. After that, inputs 1 and 8 should produce the "[18]" marks while the question matrix value stays 0.